In the EnemyJet script, the field that tracks how many shots have been fired in the current burst is named `j`. That name says nothing about what it holds, and it is easy to confuse with the loop index `i` nearby. Give it a descriptive name without changing how the enemy shoots.

In the shooting coroutine, the private int `j` starts at 0 and increments once per pass of the `while (true)` loop. Each pass fires through every child transform, using `i` as the loop index. When `j` equals `shottimes`, the coroutine waits one second. The Japanese comments say `shottimes` is how many multiples of `shotdelay` to fire and that `j` is "which shot we're on". The comment already explains the field, so the name itself should carry that meaning. A single letter next to `i` invites misreading, for example taking it for a nested index.

I'll rename it to `shotCount` at all three sites: the declaration, the increment and the comparison against `shottimes`. I'll keep the Japanese comment as it is. Behaviour stays identical, so there is no new logic to test. Because the field is private, nothing outside this class can reference it. A compile plus a quick play check that the burst pause still triggers is enough.